The clock caption and yahrzeit screen code carries needless noise. There is a redundant integer conversion when padding the minute, and throwaway AM/PM locals with a stray double semicolon. A toggle variable exists only to be negated. This makes the time-formatting and freeze logic harder to read than it should be. The code should be tidied so the behaviour is obviously unchanged: same caption text, same cursor hiding.

In CaptionControl, minute is already an int from dtNow.Minute. So Convert.ToInt32(minute) does nothing before string concatenation, and dropping it gives the same "07"-style padding. In the 12-hour branch, strPM, strAM and sAmPm exist only to pick "PM" when hour>=12 and "AM" otherwise, and there is a stray ";;". I assign that conditional straight to AmPm. hourIn12H, hourLeading0, and the final concatenation of hourLeading0, hourInAmPm, hms, minuteStr and AmPm stay untouched, so noon and midnight still map to 12. In YahrzeitScreen, toggle is only read once to compute freeze. Inlining !mainScreen.GetFreeze() keeps the same value feeding Cursor.Hide().

I keep these as local simplifications rather than pulling the time formatting into a helper, because the goal is readability without behaviour risk. The same kind of cleanup of redundant casts and temporaries applies in the other forms. A test should pin down the caption output for single-digit minutes and for hours 0, 11, 12 and 23 in 12-hour mode, with and without leading-zero hours.